The level and power calculations in DeviceController (dBuV, Watt and dBm over a frequency range), the single-point amplitude lookup and the two status/report text builders still call the sample queue, stored samples, result log and measurement-source enum by their old member names. Those types now expose different names, so the controller no longer builds. I want these calls brought in line with the current APIs while keeping behaviour the same. That covers realtime accumulation during a partial sweep, the fallback to the minimum amplitude, and whether the report text is produced.

These methods all work the same way. When the source is the live one, they lock SampleQueueStore with Monitor.Enter and walk every step of the sweep. A step that has already been received in the current sweep is read from the queue. A step not yet received is read from the stored sample at index in ResultLog, so a sweep in progress still covers the full span. Each amplitude whose frequency falls in the range from minFrequencyMhz up to but not including maxFrequencyMhz is converted with DbmToWatt and summed. Any other source falls back to the amplitude floor, turned into dBuV or linear where needed. The two text builders produce a report only when the port is open or the log is non-empty, and otherwise return the default text.

The problem is that the enum value, the queue's step count, the amplitude getter on both queue and sample, the floor getter and the log's emptiness check now go by other names. This file still uses MeasurementSource.Live, GetTotalSteps, GetAmplitudeDbm, GetAmplitudeFloor and ResultLog.GetCount. The other partials of DeviceController are moving to the same vocabulary: GetPointCount, GetAmplitude, FindMaxIndex, Dump, ProcessReceivedData. So this file needs to follow.

I could add thin compatibility members with the old names on Sample and the queue type. That would leave two names for one concept, and the rest of the controller has already dropped the old ones, so I'd rather rename the call sites. The edits are mechanical. The enum value becomes Realtime. The loop bound becomes GetPointCount(). Amplitude reads become GetAmplitude on both the queue and storedSample. Floor reads become GetMinimumAmplitude(). The emptiness checks become ResultLog.GetNextVersion() > 0u. None of the frequency bounds, the received-count branch, the null check on storedSample or the locking change.

The emptiness check is the one that needs care. GetCount answered how many samples the log holds. Before I trust GetNextVersion I need to confirm it starts at zero on an empty log and becomes non-zero once a sample is added, so that the report is still built in the same situations. It is probably a counter that advances on each insert. If it never resets when the log is cleared, a cleared log with a closed port would now produce a report where it used to return the default text. I need to look at how the log is cleared. The comparison against 0u suggests an unsigned return, which fits a counter. For GetAmplitude, I also need to check that it returns dBm as GetAmplitudeDbm did, since DbmToWatt depends on that unit.

Elsewhere, the other DeviceController partials are moving alongside this one, and any callers outside the controller that pass MeasurementSource.Live will need the same rename. The loop keeps using GetPointCount as its bound while reading storedSample past the received count. That assumes the stored sample has at least as many points as the queue. The old code made the same assumption, so I'm not changing it here.

A test should cover a realtime sweep that is only partly received. It should check that the dBm, dBuV and Watt totals match the sum of in-range points, with the first part taken from the queue and the rest from the stored sample, and that a point exactly at maxFrequencyMhz is left out. With a non-realtime source it should return the minimum amplitude, in each unit. For the report builders, a test should check that an empty log with a closed port returns the default text, and that a log with one sample returns the full report.